The local variables in the resource-string parsing of ItemData are named `ItemResource` and `IdAndNum`. They are PascalCase, which looks like type or property names and breaks the camelCase convention for locals. Rename them so the parsing reads clearly. Behavior must stay exactly as it is.

The code splits `Resource` on ';' into parts. Each part is split on '_', and the first half is parsed into `mResourceIdList` while the second goes into `mResourceNumList`. The locals holding these arrays are called `ItemResource` and `IdAndNum`. In C#, PascalCase usually marks types, properties and fields. `ItemResource` in particular reads like a type or a member of the class, and it sits right next to the `Resource` property. This is part of a wider cleanup of unclear local names, like `tempS` and `item1` in the drop logic and `t` in a constructor.

I'll rename the two locals to `resourceParts` and `idAndNum`. This is a pure rename. The split characters, the int.Parse calls, the loop bounds and the order that keeps index i aligned across the lists all stay as they are. Malformed entries still throw as before. Both names are method-local, so nothing outside needs updating. Existing tests of resource parsing should pass unchanged.